Under Mono, when a plug-in loads a page in the background and joins it to the main window hidden, the page the user is looking at stops being active. Pages poll their status only while active, so the visible page stops updating. After a hidden page joins, the page on screen should still be the active one and keep refreshing.

Today the parent form's constructor only calls InitializeComponent and sets Globals.theParentForm. Nothing reacts when a child joins. Under Mono, setting a form's MdiParent before it is shown makes that hidden form the active MDI child. The shown page gets Deactivate and stops its polling. I can't prevent Mono from doing this. I can undo it afterwards, so I hook ControlAdded on the MdiClient found among Controls. When an invisible child is added, and only if the handle already exists, I BeginInvoke a fix-up. Doing it later means the fix-up runs after the joining has finished, because activating inside the event would probably be overridden. The fix-up finds the visible child and calls Activate on it. Mono raises Activated only for a form that is not already the ActiveControl, so I first move ActiveControl to navigatorTree.

A test should take the active page, join a new hidden Form as a child, and pump events with DoEvents. It should then assert that no Deactivate was left standing without a later Activated, and that ActiveMdiChild is still the shown page.